The public method that displays a mail's content is misspelled as `ShwoMailContent`. It is hard to find when searching, it looks careless, and anyone reaching for the obvious name `ShowMailContent` gets a compile error. The method should carry the correct spelling, and every caller should keep working exactly as it does now.

`ShwoMailContent(mailbox, FolderName, _fileMessage)` starts a thread. That thread dispatches `_GetMailMessage` through the application dispatcher at `DispatcherPriority.Background`. In this class it is called from two places. One is the handler that checks `mailHtmlEditor._needOpenMessage` and parses `_openedMessageString`. The other is `bgWorker_DoWork`, which passes `_Mailbox_bgWorker` and `_FolderName_bgWorker`. The only problem is the typo in the name. Behaviour is fine.

I will rename the method outright rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave the typo alive and split callers across two names. The method is public, so callers in other classes or windows probably exist, and I need to find and update each one. Anything that calls it by reflection or through a string name would break quietly, so that also needs a check. The signature, default parameters and body stay the same. There is no new behaviour to test. A clean build with no leftover references to the old name is the check, plus a quick manual pass that opening a saved message and the background folder load still show mail.